When a week has no time slots, the report grid falls back to a single 8:00–23:00 block. The whole day then renders as one tall row, unlike a normal week with one slot per hour. The empty week should show the same hourly rows as a populated one.

Right now, when week_.Times is empty, the code adds one TimeSpan pair running from 8:00 to 23:00. That keeps hourHeight = height / times.Count from dividing by zero, but it also sets times.Count to 1. So hourHeight becomes the full height, and the table loop that starts at row 1 probably draws one huge slot. Weeks with real data get one slot per hour. I'll keep the same bounds and replace the single span with fifteen one-hour slots, 8–9 through 22–23, using a loop with h running from 8 while h < 23. The last slot then ends at 23:00 and no extra hour is added. The count stays nonzero, so the divide-by-zero guard still holds.

A wider range or a configurable range would change the look for no clear reason, so I'm matching the bounds the fallback already uses. One caveat: Times may hand back the week's own list, and both the old code and this version add to it in place. That side effect stays the same and still needs a look. A test should pin down that an empty week yields fifteen rows, each height / 15 tall, with labels from 8:00 to 23:00.